An enemy pilot clone's health-triggered taunt ("Half of me is still better than all of you!") shows at the wrong time. It should appear only once the clone's health falls to the message's threshold, not while it is healthier. It should also appear only once per fight, not every time the check runs.

In EnemyPilotClone, the dialogue check compares the first entry of InGameDialogue.Instance.enemyHealthMessages against HealthPercent() with value <= HealthPercent(). That is true while the clone is above the threshold, so the message fires at full health instead of after damage. Nothing clears the list after it is loaded into the dialogue menu either. So while the condition holds, every pass through this code calls ShowMenu and LoadMessages again and reopens the dialogue.

The fix is to flip the comparison to value >= HealthPercent(), so it triggers once health drops to or below the threshold. Right after loading, I replace enemyHealthMessages with a fresh empty list instead of removing items from the list just handed to LoadMessages. LoadMessages probably keeps a reference to that list, and emptying it in place could wipe the messages being shown. The Count > 0 guard then stops repeats. A test should damage a pilot clone and check that the dialogue text appears only after it is hit.